Saving settings from the device tab loses values. WINTER_PERIOD_START, WINTER_PERIOD_END, ACC_ON_VOLTAGE, ACC_OFF_VOLTAGE, IGNITION_ON_CANLOAD and IGNITION_OFF_CANLOAD are read from the file but never written back. NET_LICENSE_KEY in the server section has the same problem. On a machine with a comma-decimal culture such as German, SLEEP_VOLTAGE is written as "12,3", which the device does not expect. Saving should keep every value the file held, including ones no tab edits. Decimal numbers should always be written and read with a decimal point, whatever the user's regional settings.

In `DeviceData.writeConfig`, `SleepVoltage` is written with a plain `ToString()`, which uses the current culture. The doc comment on `winterStartVoltage`/`winterStopVoltage` already admits that writeConfig never saves them. The ACC voltages and the two CAN loads are skipped too, even though fields exist for them. So when a user opens a file, saves it, and the tab has no control for those keys, the saved values are lost. The existing device test even lists those properties as exclusions, which makes the gap look intended.

I'll add write calls for the winter period, ACC on/off voltages and ignition on/off CAN loads alongside the existing ones. Every double gets written with `CultureInfo.InvariantCulture`. The ints can stay as plain `ToString()`. Writing invariantly only helps if reading matches. The string overload of `stringToDouble` currently calls `double.TryParse` with the current culture, so under de-DE "12.3" would probably parse wrongly, with the dot taken as a group separator. I'll make that overload parse with `NumberStyles.Float` and the invariant culture, since it serves file values. The `TextBox` overload must not keep delegating to it, because what the user types should still follow their own culture. It gets its own culture-aware `TryParse`. Forcing invariant parsing everywhere would break German users typing "12,3".

The server data has the same kind of hole: `licenseKey` is filled from NET_LICENSE_KEY, but no write call exists. I'll add it and correct that doc comment as well as the one in this file. The other places that call `stringToDouble` with a string probably all come from the settings file, but that still needs a look to be sure none pass user text.

For tests, the device round-trip should run under de-DE, with the culture restored in a `finally`. It should assert that the file contains "SLEEP_VOLTAGE=12.3" and that every property round-trips, with no exclusions left. The main-form test should load a file containing the ACC voltages, CAN loads, winter period and license key, then save and check that those values come back unchanged. That pins down the case where no tab shows a value but it still survives a save.